The loan data-access code has accumulated redundant statements. When it maps a loan it assigns Saldo_Importe from Pres_SaldoImporte twice. When it maps a loan detail it assigns ID from the "ID" column twice, and a comment explains the duplication instead of removing it. The report query method builds a DataTable that nothing uses. None of this changes results, but it makes the mappers harder to read and review. Clean these spots up with no change in behaviour, matching similar tidying across the data-access layer.

In the loan mapper, Saldo_Importe is converted from Pres_SaldoImporte once, then Moneda.ID and Forma_Entrega.Codigo are set, and then the same conversion runs again. In the detail mapper, oDetallePrestamo.ID is read from "ID" near the top, under a comment saying it is read again later, and then read a second time after Estado. The report query method creates dtInfoPrestamoPago, never uses it, and returns this.ExecuteDatatable(cmd) directly. Each repeat writes the same value from the same column of the same row, so removing one of each pair changes no result.

I keep the first read of each pair. For ID, keeping the early read also makes the comment about a second read wrong, so that comment goes too. The only possible difference is in timing. If a Convert call throws in the middle of the row, ID will already have been set either way, and the exception still ends the mapping. The comment above Monto says that in that case the whole list is lost, and this cleanup leaves that as it is. The unused DataTable has no side effects, so dropping it is safe.

Nothing else needs to change. The other mappers are getting the same kind of cleanup: boolean ternaries reduced to plain comparisons and a duplicated Horas_Permiso parse removed. A test should check that a loan row still fills Saldo_Importe, Moneda.ID, Forma_Entrega.Codigo and Fecha_Entrega as before. It should also check that each detail row keeps its ID, Anio, Monto, Estado and namePeriodo, and that the report method still returns the table from the stored procedure.